Two batch actions on the production result page misbehave. Applying several issue rows stops short when one cannot be saved, such as a lot-managed item issued with no lot number, yet the message still reports every row the dialog returned as applied. It should count only the rows actually saved and leave the rest for a later apply. Separately, bulk material entry started from the blank entry line, where the current header has no detail rows, does not save the chosen materials for every checked document. Each checked document should receive every line.

In the issue-apply handler, the page loops over the dialog's apply table. Each pass writes the row's values into whichever header row is current. It then calls AddNewLineH("DOC_CD", true), which first validates and saves the current header and detail and only then adds a new line. On any failure it returns without adding that line. The loop ignores this and carries on. The closing message uses dt.Rows.Count, so the user is told every returned row was applied even when the first save was refused.

The cause is that AddNewLineH gives no direct success signal. What I can observe is whether _flexH.RowCount grew. So I plan to record the row count before the call, break out of the loop if it is unchanged, and otherwise increment an applied counter. The message will then use that counter. I prefer breaking over skipping to the next row. After a failure the unsaved row is still the current header, so the next pass would write the following dialog row over it and mix two documents' data. Stopping leaves the remaining rows untouched for a later apply. Reporting a smaller count tells the user where it stopped.

Bulk entry has a separate problem. The handler starts at _flexD.Rows.Count - 1 and reuses that row when its CITEM_CD is empty, adding a new line only otherwise. When the user is back on the blank entry line there are no detail data rows at all. The starting row is then probably not a real data row, its item code reads as empty, and the code tries to reuse a row that does not exist instead of adding one. I want the add branch to trigger also when _flexD.GetDataRow(nowRow) is null.

I also need to confirm that AddNewLineD("CITEM_CD", false, false) really adds the row in this situation. Its existing comment says it adds nothing when the header is Modified or Empty, controlledCTR_CD_84 is 0 and the variant is not EvneVan. On a blank entry line the header state is likely one of those. I still need to check in AddNewLineD that setting RalraNexChk makes it add the row whatever the header's state. If it does, I'll rewrite that comment to say so.

For issue apply, the test should add an ISU row for FG1001 dated 20261201 at 1020/1021 with no lot number, so that IS2026120000 appears first in the dialog. It should check that row and a second one, IS2026120002/1, edit REWORK_YN in the detail, and apply. The test should then assert the message reads "총 0 건의 항목이 적용되었습니다." and that LPRODUCTION holds no row with CUST_NB IS2026120000 or IS2026120002. That pins both the count and the stop: the second document must not be saved after the first fails.

For bulk entry, the test should check PR2026120004 and PR2026120005 and move back to the blank entry line before opening the dialog. In the dialog it picks RM3002 and SM4001 with quantities 3 and 4, sets base location 1010 and location 1011 on row 1, and moves to row 2 so that row's location gets filled. It then confirms. The test should assert the message "자재 일괄 등록되었습니다." and that each document has both RM3002 and SM4001 in LPRODUCTION_D, which catches the case where only one document or one line would have been written.